The updater's FTP client accepts a server certificate issued for a different host name whenever the address falls in the Intranet or My Computer zone. That name check should refuse such a certificate in every zone.

Separately, when reading a listing or downloading a file fails partway through, the FTP response and its stream are never closed. Connections then stay open, and a retry or the next request can stall. The response, its stream and any reader over it should be closed whether the read succeeds or throws.

In the server certificate callback, an `SslPolicyErrors.RemoteCertificateNameMismatch` currently triggers a cast of `sender` to `FtpWebRequest`. The callback then builds a `Zone` from its `RequestUri` and returns true for `SecurityZone.Intranet` or `SecurityZone.MyComputer`, and false otherwise. I want a name mismatch to return false unconditionally. With the zone lookup gone, `System.Security.Policy` has no other use here, so its `using` goes too. Dropping the lookup also removes the hard cast of `sender`, which assumed the callback only ever fires for FTP requests. I'll add a short comment saying the refusal applies in every zone, so nobody reintroduces the exception. The other branches of the callback stay as they are.

The resource problem affects two places. The listing read calls `GetResponse`, wraps the stream in a `StreamReader`, reads to the end, then flushes and closes everything by hand. The file download reads 1024-byte chunks in a loop and closes by hand afterwards in the same way. If `ReadToEnd` or `Read` throws, none of the closing code runs. Stacked `using` blocks for the response, the stream and the reader give the same order of disposal on success and also on failure. The explicit `Flush` on a response stream we only read from does nothing useful, so I drop it. The copy loop moves inside the `using` blocks unchanged.

`localFile` is still flushed and closed by hand after the loop, so a read failure probably still leaves it open. I'll check how it is opened before deciding whether it belongs in a `using` as well. A test should pin down two things. First, a name mismatch is refused for a local or intranet address. Second, a read that throws still releases the response, so a following request on the same server does not hang.